The conversion of GDI+ bitmaps into images PDFsharp 6 can draw is written twice: once as a private helper in frmUserCard and once inline for the invoice banner in frmReservation. Both forms should share a single conversion so PDF image handling stays consistent and is maintained in one place.

Today frmUserCard has a private pdfImage that saves the Image into a MemoryStream as PNG, rewinds the stream and returns XImage.FromStream. frmReservation does the same steps inline for My.Resources.Resource1.invoicetop before calling gfx.DrawImage. I'm moving the helper into the General module as a public function. That is simpler than making frmReservation reach into a form's private member. In the module I fully qualify PdfSharp.Drawing.XImage and IO.MemoryStream, because I'm not sure the module has the same Imports as the form.

The helper's signature and body stay the same, so frmUserCard's calls should resolve unqualified to the module function with no edits. I still need to check that no other form defines its own pdfImage, since that would shadow or clash with the shared one. The streams are still never disposed. I'm leaving that as it is for now because XImage may still read from the stream after FromStream returns. A test should check that the user card PDF and the reservation invoice still show their images at the same positions and sizes.